The parabolic interpolation in TDRStudio.Maths.Interpolation has noise in it. In both branches that evaluate the three-point parabola, the fractional index `cociente * k` is built through an explicit `Convert.ToDouble(k)` call. That call adds nothing and makes the arithmetic harder to read. This is part of a wider tidy-up of the Maths code. The wanted outcome is the same results with simpler, more idiomatic expressions.

Right now each of the two parabola loops computes `h_00_t` as `cociente` times `Convert.ToDouble(k)`. It then uses that value as the abscissa in `yi[k] = m0_t * h_00_t * h_00_t + m1_t * h_00_t + h_01_t`. `cociente` is a double, so C# already promotes `k` to double when it is multiplied. The explicit conversion is redundant method-call noise in what is otherwise a pure arithmetic expression. I will write plain `cociente * k` in both places. I won't introduce a separate double loop variable or cast `k` inline, because implicit promotion says exactly what is meant. This matches the other small cleanups in the Maths code, such as dropping redundant `ILNumerics.` qualifiers and renaming `angle` to `degreesToRadians`.

The one thing to check is that `k` is an integral type that widens to double exactly for any index we use. Loop indices into `yi` are well within range, so there is no precision change. I also need to confirm that `cociente` really is a double in both branches. If it were an integer, dropping the conversion would turn this into integer multiplication. The `h_00_t` assignment would still widen the result, but overflow behaviour could differ. A test should run both branches on a fixed input and check that `yi` stays bit-identical to the current output.